Errors from the data access classes are logged under several different layer names. Some classes use the database layer value, others a "data layer" value, and others a DALC value, even though all of them belong to the same data access layer. Anyone reading or filtering the log has to know every variant to gather all data-access failures, and new code has no clear value to pick. Every data-access log call, including those in the history and macro class, should report one agreed layer name. The logged messages and the returned operation statuses should stay as they are.

In this class, every catch block in the history and macro methods passes `Logger.LogLayer.DataBase` to `Logger.Log`, along with the exception and a context string. That covers `HistoryAddDataBsae`, `HistoryAddCTL`, both `MacroAddDataBase` blocks, `HistoryDeleteCTL`, the `HistoryLoadAllStringType…` loaders and `HistoryLoadAllPotentialCustomer`. Sibling classes in the same `DALC` namespace log the same kind of failure as `Logger.LogLayer.Datalayer`, and others log it through the fully qualified `cynevo.Setup.Utility.Logger.LogLayer.DALC`. So one architectural layer ends up with three tags in the log, depending only on which file the failure happened in.

The layer argument is the only thing that separates data-access failures from business-logic failures in the log, so having it split three ways defeats its purpose. I'm settling on a single short value, `DAL`, for the data access layer. The business logic layer gets the matching short form, `BLL`, in the places that currently use `BusinessLogicLayer`. Here that means changing the first argument of each `Logger.Log` call from `DataBase` to `DAL` and nothing else.

One option is to keep whichever existing value is most common and repoint the other files to it. But `DataBase`, `Datalayer` and `DALC` each describe something slightly different, and none of them pairs naturally with the business layer's name. Picking a fresh, symmetric pair removes that ambiguity. It also means every caller gets touched in the same sweep, which is what I want, because any leftover use of an old value shows up as a compile error once those enum members go away. I could leave the old members as aliases, but then the split would quietly come back in new code, so I'd rather they are removed. The enum itself lives in the utility logger and still needs that edit alongside this work.

I'm keeping this strictly to the layer argument. The status assignments (`CanNotAccessDB`, `InvalidArgument`, `UnhandledError`) and the message strings stay exactly as they are. Some of those strings are clearly off: the misspelled `HistoryAddDataBsae`, the second macro method that reuses the `MacroAddDataBase` label, and context strings like `axcCodingComponentDB::CodeHesabDB()` and `axCodingComponentDB::CodeHesabCheck()` that name a different component. Fixing them is tempting, but it would mix a naming cleanup into a layer consolidation and make the change harder to check, so they can be handled separately.

The other data access files need the same substitution, and the projects that may reference `LogLayer` still need a search for old member names. Anything outside the code that keys on the old layer names, such as log filters or viewers, probably needs updating too. In one file under `DALC`, some calls are tagged with the business-logic value, and that tagging deserves a second look to confirm it is intended. Renaming it to `BLL` keeps its current meaning either way.

A test should force a failure in one of these methods, for example an unreachable connection. It should then assert that the returned status is unchanged and that the logged entry carries the data-access layer value along with the same context text as before. Beyond that, a clean build with the old enum members removed is the strongest check that no caller was missed.